The delegate fields in the OpenGL Delegates class, such as glWindowPos2iv, are never filled in. Every gl wrapper that goes through them calls a null delegate and fails. Today the only thing that assigns them is compiler-level defaults, and the compiler warns that they are never set. The entry points should be resolved from the current context's driver once a rendering context exists. Names the driver lacks should stay null rather than break the rest.

Delegates declares hundreds of internal static fields, each paired with a StdCall delegate type. Nothing fills them in, so any wrapper that calls through one throws, and C# warning 0649 fires for each field. Writing one assignment per field by hand would mean thousands of lines that drift as entries change. The fields already share a shape: the field name is the GL export name and the field type is the delegate type. So I can walk them by reflection, static and non-public, skip anything that is not a Delegate, and bind each one with Marshal.GetDelegateForFunctionPointer.

On Windows, wglGetProcAddress returns nothing for the GL 1.1 core functions. For those I fall back to kernel32's GetProcAddress on opengl32.dll. wglGetProcAddress only works with a current context, so the context constructor needs to call Load right after MakeCurrent. A static flag stops repeat loads. That assumes the addresses are the same for every context in the process, which I am accepting here. If a name resolves nowhere, its field stays null. I silence 0649 with a pragma because the assignments happen through reflection.

A test should check three things: after a context is created, a 1.1 function like glBindTexture and an extension-level one are both non-null; a second Load call does nothing; and a missing name leaves its field null without throwing.